Several identifiers in the main form and its helpers are misspelled or are leftover designer defaults: the open-thread list is `mxTreadArrayList`, the icon manager is `mxListIconMrg`, the progress helper method is `updateProgess`, the decrypt toolbar button is still `toolStripButton2`, and the preferences colour handler is `Label2Click`. These names are hard to search for and easy to mistype, and they hide what each thing does. I want them renamed to correct, descriptive names across the project, including tests and comments, with no change to how the application behaves.

Today the main form keeps the threads that open encrypted files in `mxTreadArrayList`. The file-open code adds to it, and `checkForRunningThreads` iterates it to warn on exit. The icon manager field `mxListIconMrg` is built in `setupIconListMgr`, which is already spelled correctly, and is passed into every `ListHelper` call that adds drives or files to the right pane. Tree expansion reports progress through `ProgressHelper.updateProgess`. The decrypt button is a designer default called `toolStripButton2`, even though its `Text` is already "decryptToolButton" and its click handler is `decryptToolButtonClick`. The generic name is the only thing out of step.

The cause is just accumulated sloppiness: typos that the compiler accepts and designer names that were never changed. None of it is a bug in behaviour. It does make grepping unreliable, since a search for "Thread" or "Mgr" misses these. I want the rename done in one pass so the whole project ends up consistent.

I'll rename the declarations and every use together, and I'll make the `ListHelper` parameters match (`xListIconMrg` becomes `xListIconMgr`) so the field and parameters read the same. I'll rename `updateProgess` outright rather than keep an obsolete alias. It is an internal helper in this application, so an alias would only keep the typo around. The same goes for the preferences dialog: `Label2Click` is shared by the local, remote and other colour labels, so a name that describes what it does fits better than one tied to a single label. The wizard panels used in the tests (`Panel1`, `Panel2`, `Panel3`) get password/local-key/public-key names as well. Those classes are probably renamed in their own files, which I still need to check.

The risky parts are the ones the compiler can't check. First, the designer fetches the button image with `resources.GetObject("toolStripButton2.Image")`. If I change that key to "decryptToolButton.Image", the matching entry in the form's resource file must be renamed too. Otherwise `GetObject` probably returns null and the button quietly loses its icon. I need to look at the resx before calling this done. Second, a test reads the thread list by reflection using the field name as a string. That string must become "mxThreadArrayList" or the lookup returns null and the test fails with a null reference. Third, the comments near the per-file encrypt threads and the free-edition open loop mention the list by name, and they should follow the rename. The designer's own `// toolStripButton2` comment should also become `// decryptToolButton`.

Everything else has to stay exactly as it is. Same `Text`, tooltip, size, `ImageTransparentColor` and click wiring on the button. `Enabled` is still driven by `mxOptions.mbDecrypt`. The `IsAlive` check in the thread loop is untouched. `updateProgress` keeps its range guard against `Minimum` and `Maximum`. I'll also search the other changed files for any leftover spelling of the old names.

For tests, the existing suite mostly pins this down already. The full-edition open test reaches the thread list by its new field name and checks that open threads are tracked, so a missed reflection string fails loudly. The startup wizard tests should still find the password, local-key and public-key panels under their new types. A test that the decrypt button has a non-null image would be a useful addition, because a mismatched resource key would otherwise slip through unnoticed.